When a player is added again under an inventory id that is already registered for that team, the old player object is only replaced in the registry and is never cleaned up. These orphaned objects leak. Replacing an entry should dispose of the object it replaces.

Today `AddPlayer` checks whether `playerModel[teamSide]` already contains the inventory id. If it does, it only logs a warning and then overwrites the entry, so the previous `playerObject` stays alive with nothing referencing it through the registry. I'll fetch the old entry's `playerObject` inside that duplicate branch and destroy it with `GameObjectHelper.Destroy` before the new registration. One edge case matters: the caller may re-register the same object, for example to refresh its load info. So I destroy only when the old object differs from `playerLoadInfo.playerObject`. Otherwise I'd destroy the object I'm about to store.

The goalie-mismatch path further down replaces a cached model with a freshly built one. Its comment claims the old object is not destroyed, which will be wrong after this change, assuming that replacement goes through `AddPlayer`. That is probably the case but still needs a look. I'll update that comment as well as the one in `AddPlayer`. A test should add an id twice with different objects and check that the first object is destroyed. A second test should re-add the same object and check that it survives.